The filter reader enums (GFilterReaderAdmGincmis and its siblings) now name their members after the database columns, such as mistnost_druh, instead of PascalCase names like MistnostDruh. The client lookup classes still use the old member names and no longer compile. They need to refer to the current names so the build works and filtering behaves as before.

This lookup class builds its filters in two places. GetFilters creates a GFilter<GFilterReaderAdmGincmis, GInt16> for FilterMistnostDruh. The primary-key seek then calls ReadDbDataFiltered with a GFilter keyed on GFilterReaderAdmGincmis.MistnostDruh and takes FirstOrDefault. The filter enum members appear to have been renamed to match column names. So MistnostDruh is probably gone and these references break. The fix is to point both spots at mistnost_druh. The field and the value passed stay the same. I could add an alias on the enum instead, but the sibling lookups (Gincoap, Gincfat, Wflctyp, Wflcwsl, the Ekoctyo/Ekoskto ones with their Field_ prefixes) all move to the column-style names. Keeping one convention is cleaner.

I still need to check whether any other code uses the old member names. This includes the enum definitions and any server-side mapping. A test should confirm the project builds. It should also confirm that seeking by mistnost_druh still returns the same row through SetValidData.